The reflective lookup of the game controller's private falling pair (the `currentItems` field) is written out twice: once in the screen dump, and again in the test harness. If the field is renamed or its type changes, both copies have to be found and fixed. The falling pair should be read in one place that the screen dump and the harness both use.

Right now `Show()` builds the screen text by reaching into `GameController` through reflection. It reads the non-public instance field `currentItems`, casts it to `IList`, and prints each `GameSymbol` with its sprite name, column and height. The harness's `Falling()` repeats the same `GetField` call on `Find<GameController>()` and casts the items to a `List<GameSymbol>`. The duplication comes from nothing exposing the falling pair, so each caller worked it out separately.

I'll put the reflection in one public static helper on `Program` that takes the controller and returns the raw `IList`. `Show()` loops over that. The harness keeps its typed list by casting the helper's result, and it can then drop its `System.Collections` import. I return `IList` rather than a typed list so `Show()` stays as it is. Each caller still decides how to find the controller, because `Show()` already has `game` in hand. A test should check that the harness and the screen dump report the same falling symbols.